The method that works out a file's proposed new name is called GetNewCells, and its parameter is called Cells, although both deal with a single filename string, not grid cells. That makes the rename-rule code confusing, because expressions like Cells.Substring or Cells.Insert read as if they act on the grid. The name-computing method and its input should carry names that say they produce and take a filename. Every call site and every comment that refers to the method should match. Renaming, preview, undo and per-row refresh should behave exactly as they do today.

Today the method GetNewCells(string Cells) takes one file name as a string. It applies whichever rule is selected in ChangeAction (Remove, Replace, Prefix, Suffix, Suffix before .ext, the insert variants, case changes, and so on), substitutes the "~n~" counter marker, and returns the result. If anything throws, the catch block hands back the input unchanged. Nothing in it touches a DataGridViewCell. The caller already extracts a string from a cell's Value before passing it in. The names are the only problem, and they are misleading enough to slow down anyone reading the rules.

The method produces a name, so I'll rename it GetNewName, and its parameter becomes name. I thought about a more descriptive name such as ComputeNextName, to match the NextName column it fills. But GetNewName sits next to GetIt and reads naturally with the existing local newName at the call sites. The parameter becomes a plain lowercase name, which also follows the usual C# style for parameters better than the capitalised Cells did.

This is a mechanical rename that must not change behaviour. Every use of Cells inside the method body has to become name. That includes the Substring arithmetic in "Suffix before .ext" and in "Upper case 1st then lower case", the IndexOf and Insert calls in the insert rules, and the fallback return in the catch. I need to be careful not to miss one, because a leftover Cells would fail to compile. That is reassuring, not dangerous. The logic stays identical, including edge cases the comments already describe: names shorter than four characters throwing in the extension rule, an insert position past the end throwing, an empty name throwing in the capitalise rule. Each of these still falls into the catch and returns the input untouched.

The call sites also need updating. One is the undo path that rebuilds NextName from OldName when change is set. Another is the preview loop over rows whose Enable value is not "false". The other two are the cell-edit handler that recomputes NextName for a single row and the loop that resets the Path backcolour and recomputes when ChangeAvail holds. Comments mention the method too. The one in the rename loop explains that the previewed NextName is used instead of a fresh call. The one in the availability check notes that "Insert at position" uses the same Int16 conversion. The GetIt summary says a bad tt throws into the caller. All of these should name GetNewName so the documentation stays accurate. The method is private, so nothing outside this class should reference it. A project-wide search is still worth doing in case a designer file or another partial class mentions it.

Nothing else in the flow changes. The rename loop still reads NextName from the row and not from a fresh computation, so counter values match what was previewed. The comparisons against the current name that decide whether to set NextName and reset the backcolour are untouched.

For testing, the aim is to pin down equivalence. I'd run each ChangeAction against a small set of names and check the outputs: "photo.jpg" with suffix "_x" before .ext gives "photo_x.jpg", "abcd.txt" with insert before "cd" gives "abXcd.txt", insert after gives "abcdX.txt", and "mY FILE.TXT" capitalised gives "My file.txt". The throwing cases should return the input unchanged. A quick manual pass through preview, rename and undo in the grid would confirm that the four call sites still fill NextName as before.